The report module that holds the shared FlexReport and its per-kind reporters carries a long block of using directives. Many of them import namespaces the file no longer uses, such as localization, props, graphics styling, the TwoD and graph-base namespaces, settings, and an OccCPart alias. This clutter hides the file's real dependencies, produces unused-import warnings, and makes later namespace moves riskier. I want the file's imports trimmed to only what it needs, with no change in behaviour and the build still clean. The same cleanup is happening in neighbouring cable-drawing files.

The report file starts with many using directives. Going by the class summary, it holds one shared FlexReport and a reporter for each report kind. A large share of these directives refer to namespaces nothing in the file appears to touch. Examples are Common.Localize, Common.Props, Persistence.Helpers, the Graphics enums, geometries and styling props, MathLib.Base, the CableDrawing Bunch, Lines and Part sub-namespaces, Graph.Base, ProjElements, TwoD, the HarnessModification and Misc tool namespaces, OccProtevMon, and a bare Settings. There is also an OccCPart alias that probably has no remaining reference. I plan to keep System, Collections.Generic, Common.Extensions, LrsSystem, Persistence, Core, IO, MathLib, the Occurrences, CableDrawing and CableDrawing.Base namespaces, Designer, Organization, Tools.CableDrawing, Reports.Reporters, and the OccCAttachedPart alias.

The main risk with removing imports is a quiet change in name resolution rather than a compile error. Dropping Occurrences.Graph may change how an unqualified name like CableUnitGraph resolves. The adapter file being trimmed alongside this one already needed to spell out QUADATO.Harness.ProjectCore.CableUnitGraph.CuLayoutGraph for that reason. Any place in this file that relied on a removed namespace for a short type name needs a fully qualified name or a kept import, not a guess. The same applies to extension methods, since an unused-looking namespace can still supply one. I still need to check whether anything here calls extensions from Persistence.Helpers or Props before dropping them.

I am trimming by hand instead of running a blanket "remove unused usings" across the solution. The sibling files carry the same clutter, and a solution-wide pass would mix in unrelated edits. The test is that the solution builds with no new errors and no new ambiguity warnings. The existing report tests should then produce the same output, since no logic changes.